The spline phase calibration tab misbehaves when calibration data is missing or a fit cannot be applied. If a results file has neither a usable source zone nor a calibration phase zone, the tab fails instead of quietly skipping the fit. Pressing Apply with an invalid matrix, or when the commit is refused, leaves the wait cursor showing and the spline panel disabled. The polynomial box also sits at the top-left corner inside the current-spline group and covers its contents. The tab should tolerate missing zones, recover its controls after a failed apply, and show the polynomial box clearly.

Several paths in the tab assume data that may not exist. When fitting, the code looks up the spline phase source zone. If that zone is null or has fewer than 10 points, it gets the calibration phase zone from getCalPhaseZone and opens a transaction on it to rebuild the source. The comment there admits rzCal can be null, yet nothing checks for it, so Transaction.On and buildSourceZone receive null. I will return false at that point, so nothing is fitted, and reword the comment. Later, when the instrument's last spline matrix is shown, the code takes the ResultsFileAresG3 branch and opens a transaction on the results file. That branch probably works with rzSource, and because of the early return rzSource can now still be null there. So I will add rzSource != null to the type check. That is a smaller change than adding null checks inside the transaction block.

onApply disables applyButton and splinePhasePanel and sets the wait cursor before it checks ValidSplineMatrix. The worker's completion handler, onCalValidationDone, restores them. If the matrix is invalid, or CommitSplineMatrix returns false and we only raise PhaseCalValueError_5312, the worker never starts and the UI stays locked. I will keep the result of the commit in a local flag, bWorker. Whenever the worker was not started, I will set the cursor back to default and re-enable splinePhasePanel. I leave applyButton disabled. The old comment said the controls stay disabled until the next terms or spacing change, so applyButton is probably re-enabled there, but I still need to check that. I could instead restore the controls inside each failure branch, but one check after the if covers both the invalid-matrix case and the commit-refused case.

In the designer code, polynomialBox is a child of currentSplineBox at Point(0, 0), so it draws over that group's other controls. I will make it a direct child of the tab and place it at (13, 261). I need to confirm on screen that this position does not overlap other controls at the current sizes. The G2 version of this tab has the same four problems. Its fix follows the same pattern: a null check on the calibration zone, the rzSource guard on ResultsFileAresG2, the bWorker restore in onApply (which also disables currentSplineBox), and moving the box to (10, 212).

Tests should cover these cases. A results file with no source zone and no calibration zone makes the fit return false without an exception, and refreshing the display then skips the results-file write. Apply with an invalid matrix ends with the default cursor and splinePhasePanel enabled. A refused commit shows the notification and also restores the controls. A successful commit still leaves the controls disabled until onCalValidationDone runs.